Extracting a setup from a phase-coherence configuration backup hands back the backup's own sizing-curve list. Editing curves in the extracted setup therefore silently changes the stored backup. The extracted curves should be independent, so callers can edit them without corrupting the backup. The area can stay shared.

Right now ExtractSetup builds a PhaseCoherenceConfigurationBackupSetup and assigns SizingCurveSetups straight across, and UncalibratedArea the same way. The doc comment even says changes made through the setup are visible in the backup. A caller who adds, removes or edits a curve in the extracted setup is mutating the backup itself. The same pattern sits in the sibling backup class in the FullMatrixCapture namespace, which also copies IsEnvelopeEnabled, so both need the same fix.

A fresh list alone would not help, because the curve objects themselves would still be shared. So I project each element through Clone and call ToList, which probably needs a System.Linq using. I need to check that Clone is a deep enough copy for the curve setups. The area stays shared on purpose, so I update both doc comments to say only the curves are cloned. A test should change a curve in the extracted setup and confirm the backup's curve is unchanged. It should also confirm that the backup's list length holds when items are added to the extracted list.